Each chart factory class exposes its shared singleton under an unclear two-letter static field (el, em, eh, er, fs, ek, ef and others). This makes parent-chain wiring and factory lookups hard to read and easy to get wrong. All of them should use one consistent, self-explanatory name that callers can rely on.

In this file, HeaderFactory keeps its singleton in a static field `el`. The static constructor fills it, then forces TRSChartHeader's class constructor to run. The instance constructor sets FClassParent to `TRSChartImageArea.ImageAreaFactory.em`. Most other factories keep their singleton under a different opaque name, so a reader cannot tell which field is the canonical instance. I am renaming `el` to `Instance` here and pointing the parent at `ImageAreaFactory.Instance`, which changes in step with it. The static constructor's ordering stays as it is.

Renaming one field at a time would leave references broken across files. So the same rename has to land together on ImageAreaFactory, ChartValueFactory, BarChartValueFactory, EQChartFactory, LayerFactory, AxisGridFactory, and every CreateChartValues and FClassParent reference. AxisGridFactory needs care. Its constructor currently assigns a bare `Instance`, which probably resolves to the inherited GraphicMetaClass field. Once it declares its own `Instance`, that bare name would bind to its own field. That field may still be null during the static constructor and would no longer point at the parent factory, so I qualify it as `TRSChartGraphic.GraphicMetaClass.Instance`. Some factories already use lowercase `instance` (PieChartValueFactory, Chart2DValueFactory), and those still need a look. A test should check that each factory's FClassParent equals the parent's Instance and is not null, and that HeaderFactory.Instance.CreateInstance still returns a TRSChartHeader.